Report parameters saved to XML come back with the wrong dates on machines with a day-first culture such as German. The selection and visit dates are meant to be stored month first, but a date like 5 March returns as 3 May, and 25 March does not read back at all. Saved report settings should round-trip exactly, whatever the machine's regional settings.

In ReportManager.ReportParameters, the string properties SelectionStartDate, SelectionEndDate, VisitStartDateString's counterpart and VisitEndDateString format their dates with "MM/dd/yyyy" and read them back with DateTime.Parse. Neither call is given a culture, so both use the current thread culture. In the format string, "/" is the culture's date separator, so under de-DE the text comes out as something like "03.05.2020". DateTime.Parse then reads it day first, which gives 3 May. For a day above 12, such as 25 March written as "03.25.2020", there is no month 25, and the parse probably throws. The comment beside the visit dates says they are meant to be MM/dd/yyyy, so writing and reading have to agree on one fixed culture.

I will pass CultureInfo.InvariantCulture to every ToString and Parse pair. This keeps the stored form month first with slashes, matching what en-US machines already write, so existing files should still load. Using ParseExact would be stricter, but it could reject files that hold slightly different text, so I'll stay with Parse under the invariant culture. The test switches the thread culture to de-DE and restores it in a finally block. It serializes the parameters with XmlSerializer and reads them back, checking all four dates. It uses 5 March, where day and month can be swapped, and 25 March, where the old parse would fail.